The walkthrough helpers on MainForm use lower-camel method names such as tourShowPinDialog and tourOpenBackup, and those names break the PascalCase convention the rest of the form follows. They are easy to mistake for fields. The names should read like ordinary methods, with no change to how the tour behaves.

The tour step list passes tourShowPinDialog/tourHidePinDialog and tourOpenBackup/tourCloseBackup as the show and hide callbacks for the pinned-messages step and the Backup window step. Those methods live in the other partial file next to the Tour* target getters. Those getters are already PascalCase, so these lower-camel names stand out and read like fields. tourPlayNote has the same problem. The fix is a pure rename: ShowTourPinDialog, HideTourPinDialog, OpenTourBackup, CloseTourBackup and PlayTourNote. The bodies stay as they are, including the rule that only a Tour-opened backup window closes again when no backup is running.

While I'm in that partial, I'll also tidy up a few things. The cryptic st() scaling helper becomes Scaled(). The unused IO alias goes away. The comments stop pointing at "tour.md handshakes". Every caller has to follow the new names, and I still need to check where PlayTourNote and Scaled are referenced elsewhere in the project. A rename like this is covered by the compiler. A tour smoke test should confirm that the pin dialog and the Backup window still open and close on their steps.